The menu tests cover the info panel but nothing checks two common player paths. The first is running out of a booster and buying more with gems. The second is failing a level, seeing which targets were missed, and going back to the level map. I want both flows covered so that regressions in the purchase panel, the gem balance, the failed-level summary or the return to the map get caught.

Right now the booster bar, the purchase panel and the out-of-moves to failed-panel chain are exercised only by hand. For the booster, I start level 5 and call DBHandler.instance.useGameItem("hammer") three times, which probably empties the stock. Clicking Item1 should then open PurchaseItemPanel with "Hammer" and "Buy for 6". After buying, I check the gem count against 20 minus Config.GAMEITEMS["hammer"].cost rather than a literal, so a price change in config only breaks the label check. The 20 is presumably the starting gem balance in the test setup, which I should confirm. I also expect the CountText on Item1 to show "3" again.

For failure, a single swap, Board.Swap(6, 4, 5, 4), followed by a 2-second step should use up level 5's moves and bring up OutMovePanel. Closing it should show FailedPanel with the unmet target at "0/1". Pressing BackButton should land on SelectLevelScene. I also assert StandInPlayer.Exceptions is empty, because a scene change is where null references usually surface.

Separately, the share message in LevelCompleteScript hard-codes 3 stars instead of using mStarCount. I'm fixing that, and the ServiceTests share test needs to count the active stars and expect 2.